Sandcastle help generation breaks when the configured help file name contains a space, such as "My Library". The same happens when the copyright text contains an XML-special character like "&", as in "Copyright (c) Contoso & Partners". In those cases the HTML copy is not laid out correctly, or the copyright replacement corrupts the generated topic XML. Users should be able to pick any reasonable help name and copyright line. They should still get the .chm and the uploaded HTML copy, with the copyright shown correctly in the pages. The existing end-to-end test should also cover these inputs.

The Sandcastle test currently uses one fixed configuration with HelpFileName "MyLibrary" and a plain copyright line. It checks that MyLibrary.chm exists, that the intermediate output folder is gone, and that the uploaded HTML under ftp/MyLibrary contains the index title, the copyright, a topic page and the stylesheet. Nothing exercises a name with a space or a copyright with an ampersand. Those are exactly the inputs that break the generator. The "mkdir" shell command interpolates HelpName without quotes, so a space splits it into two arguments. The copyright is spliced raw into InnerXml, so "&" produces invalid XML.

The generator fixes go in the Sandcastle common code. I quote the HelpName directory in the mkdir command and pass Copyright through System.Security.SecurityElement.Escape before replacing the Microsoft boilerplate. I also wrap the FTP upload in try/finally so the connection is closed even when an upload step throws. That matters because a failure partway through the upload should not leave the FTP connection open.

For the test, I turn the Fact into a Theory with two InlineData rows. The first keeps the original values, so existing behaviour stays pinned. The second uses "My Library" and "Copyright (c) Contoso & Partners". I write both values into the settings through HelpFileName and Copyright, then build every expected path from helpName: the .chm, the ftp index, the calculator topic and presentation.css. For the copyright check I compare against SecurityElement.Escape(copyright). The index page holds the escaped form, since the value went through XML. Asserting against the raw "&" would test the wrong thing. For the first row the escaped and raw strings are identical, so that row still checks exactly what it checked before.